In the reciprocal-space rectangle zoom handler, the tuple that holds the new scale and offsets is named `super`. The name says nothing about zooming and hints at the superlattice, which this code does not involve. It should carry a name that says what it holds, so the handler is easier to read and maintain.

When the reciprocal selection rectangle is visible, the handler calls ReciprocalRectangle.Zoom with the rectangle, reciprocalCanvas, the mouse positions and the current ScaleRec, OffXRec and OffYRec. It stores the returned (scale, offX, offY) tuple in a local called `super` and copies the three parts back into the properties. In a codebase that talks about superlattice orders, `super` reads like a reference to that, but the value is just the zoom result. Renaming it to `zoom` matches the method it comes from. I keep the named tuple elements and leave the argument list unchanged.

The rename touches only the declaration and the three reads that follow. Matrix building and the RenderTransform assignment stay as they are, so behaviour is identical and no new test is needed. The existing zoom behaviour only needs to build and run as before. In nearby view models I am making similar local renames, such as closingProject to proceed and value to textBox.